Every engine-backed test class in the suite repeats the same setup and teardown. Each one makes a temp root, resets the engine host, points the data, streaming and persistent paths at that root, and unloads or loads asset bundles by draining coroutines by hand. At the end it unloads again and deletes the root. Each class also has its own copy of the repo-root lookup, and some have their own step-until-done loop. The copies have already drifted in small ways. Engine setup and teardown should live in one shared place, so the test classes only describe what is specific to them.

Today the boot test builds a temp folder under the system temp path, calls EngineHost.Reset, and copies the shipped StreamingAssets into a "streaming" folder under that root. While copying it swaps the placeholder backend URL for the live one. It then calls EngineHost.SetPaths with the repo's Assets folder. Dispose stops the backend, drains ABManager.Unload by hand, resets the host and deletes the root. Its private RepoRoot walks up from the base directory until it finds Assembly-CSharp.csproj. The profile, AI, server and photon tests do close variants of the same thing. Some pass "data" instead of Assets. Some unload before loading, and they each carry their own Run helper, while some also carry a StepUntil helper.

I'll move this into one static test helper. A start call takes an optional data path and returns the root, so it can still initialise the _root field. A matching stop call unloads, resets and deletes. Alongside go a bundle-loading call, RepoRoot and StepUntil. Boot only needs start, stop and RepoRoot. It should then write the rewritten files to Application.streamingAssetsPath instead of assembling the streaming path from _root itself. That way it stays correct whatever layout the helper chooses. The unload-before-start calls in the other classes probably go inside the start call too, and that needs a check when I write it. Making these instance methods on a base class would also work. But a static helper keeps the classes' IDisposable shape and field-initialiser order as they are.

Ordering matters. _root is a field initialiser, so the engine starts before the constructor starts the backend. Dispose still stops the backend before stopping the engine. The existing boot assertions stay as they are: the persistent AppUpdateSettings.json file exists and ABManager.Loaded is true. Those, with the other classes passing unchanged, are what should pin down that the helper reproduces the old setup.